The control panel's readiness checks compare each input's device state, and each marker input's device state, against a "Ready" value of DeviceCurrentState. The device API now reports a healthy device as Ok. These checks have to recognise that value so that a working device counts as ready again. Otherwise the panel treats every device as not ready, and the actions gated by these checks stay blocked.

In this file, two methods each walk the selected inputs and then the marker inputs, and return false as soon as a device's Status.DeviceCurrentState is not DeviceCurrentState.Ready. The device layer's state enumeration has been reworked. Elsewhere in the control panel the old names are being replaced: ClusterAlgorithmStarted becomes Ok, and NotDetected becomes Offline. Ready is therefore no longer what a usable device reports. The clean fix is to compare against Ok in all four loops. I could widen the check to "not Error and not Offline", but that would quietly accept any other state the API later adds. Matching Ok exactly keeps the check strict.

Some cases still need care. Empty inputs or marker lists still skip their loops, as before. Devices in Error or Offline return false. I should search the rest of the project for remaining references to Ready, and to the other retired values, because other files are being adjusted alongside this one. A test should cover three cases: a mix of Ok devices passes, while one Error device and one Offline device each make the check return false, for both plain inputs and marker inputs.